The condition editor for Word content controls is only partly usable. Nothing ties it to a chosen content control. Conditions already stored in the document are not listed. The parameter dropdowns are not filled from the document fields. The apply and delete buttons do nothing that lasts. The editor should open for a given control and show its title and existing conditions. It should offer table, row or field contexts depending on the control type, and keep edits in the document so they survive saving and reopening. Without this, templates cannot hide tables, rows or fields based on data.

Right now the form has a close handler and the logic that builds a condition from the combo boxes. That logic picks the context from the control type and reads the operator from cbOperator.SelectedIndex. For plain text controls it sets the context to Condition.Kontexts.Feld. What is missing is the wiring around it. No constructor binds the form to a ContentControl, fills the context and parameter choices, or loads stored conditions. Nothing writes conditions back to the document, and the grid's selection does not drive the edit fields. The usings still pull in RalleTra.Functions, but the data access I need is QueryTools in RalleTra.Utils.DB, and the shared Word state is Settings in ValtaTia.Utils.

I will add a constructor that takes the ContentControl. It stores the control and its tag (through WordTable.GetTag), shows cc.Title and loads the parameters. It also offers three contexts for rich text controls, because those hold tables, and only "Dieses Feld ausblenden, wenn" for text controls. Since a text control's only context is hiding the field, I will rename the enum value to FeldAusblenden in Condition so its name matches what it means. Every other use of Kontexts.Feld has to follow. That includes Condition itself and whatever evaluates conditions, which I still need to look through.

For storage I will use a document variable named by WordTable.GetWordChiffre(ccTag), holding the chiffres joined by '#'. Document variables travel with the file and need no extra structure. On save I delete the existing variable and add it again only when at least one valid chiffre remains. Adding under an existing name probably fails, and an empty value probably can't be stored. An empty condition list then simply means no variable. When loading, I split with RemoveEmptyEntries, so a stray '#' does not create blank conditions.

Parameters come from the fields table, which is ValtaTia.Utils.Constants.TBL_FIELDS, written fully qualified to avoid any clash with another Constants. Names not starting with "table" are document fields and serve both the table and the field lists. Names starting with "table" count as row parameters only when the part two characters past the first ')' starts with ccTagWithoutKeyword plus "[].". That limits them to this table's path, and I store them with that prefix stripped. If a "table" name has no ')', IndexOf returns -1 and the substring just starts at index 1, so nothing throws. Descriptions map to field names through a dictionary, so a repeated description keeps only its last field name.

The handlers stay small. Selection change copies the chosen condition back into the controls, but it sets cbKontext only for rich text controls, because a text control has just one entry. Übernehmen refuses when no row is selected. It also refuses an invalid condition and explains that a parameter is needed and the value must not contain '|' or '§'. Otherwise it updates both the list and the grid cell, then saves. Löschen removes the row from the list and from the grid and saves. The list and grid have to stay index-aligned, or later edits will hit the wrong row.

A test should check a full round trip. Stored conditions must reload as the same grid rows, invalid chiffres must be dropped on save, and deleting the last condition must leave no variable behind. It should also check that row parameters are filtered to the control's table path and stripped of their prefix. For a text control, selecting a row must set the operator, parameter and value and leave the single context entry selected.